Parameter names in the door/window parameter table are converted to an internal "T"/"I" prefix by comparing only their first character with the localized type prefix. When a language's type or instance prefix is longer than one character, type parameters are misclassified as instance parameters and leftover prefix characters stay in the name. Both the Parameter and Parameter2 columns should convert correctly whatever the prefix length.

Right now the first character of each row's Parameter value is taken. If that character equals prefixFamType, it becomes "T" plus the rest. Anything else becomes "I" plus the rest. Parameter2 gets the same treatment. The comment admits this only works if every localized prefix is one character long. With a longer prefix the single-character comparison fails, so a type parameter is tagged "I". Even a match would leave the prefix's later characters in front of the ":name" part.

I'll test with StartsWith against the whole prefixFamType and cut off exactly its length before adding "T". On the instance side I'll cut prefixFamInstance's full length when the value starts with it. I'll keep the old behaviour of replacing a single character otherwise, so unknown first characters still become "I" as before. The empty-string checks stay ahead of this, so Substring(1) can't fail. If a prefix happened to be empty, StartsWith would always match, so it's worth a look at where these prefixes come from. A test should cover a multi-character type and instance prefix and check that both columns come out as "T:name" and "I:name", plus the fallback for an unrecognised first character.